The summary comment on AccessParser says the class is not partial and that all the ...WayCalc routines come from BaseParser. The class is declared partial, so the comment misleads anyone looking for those routines. It should say accurately where each helper lives.

The summary comment above AccessParser opens with "Not declared partial". It then says every ...WayCalc routine, plus CheckLAToken, AddWayNode, Expect, ListAddWithWayNode and ServerVersion, comes from BaseParser or its bases. The declaration directly below it reads internal partial class AccessParser : BaseParser, so the first claim is plainly false. The WayCalc routines are probably defined in another part of the class, which I take to be AccessParser.RuleWaysAndQueryParsing.cs. Before I name that file in the comment, I want to confirm the routines are really there and not in BaseParser. The other helpers do appear to be inherited, so that half of the sentence can stay.

The fix is to the comment only. I split it into two statements: where the WayCalc routines live, and which helpers come from BaseParser or its bases. I keep the warning that AddWayNode's numeric arguments are choice indexes local to each routine, because it is still accurate and useful. No code changes, so there is nothing for a test to check beyond the project still building.